Several local variables in the game service have names that are meaningless or misleading. The front-corner ray cast in movement uses `car`, `doz`, `carTo` and `dmzTo`. The end-of-game summary loops over records with `kph`. In other spots the names are similar: `ooct`, `dap`, `rerollParade`, `controlFress`, and a `vectorFromTarget` that actually points toward the target. Anyone reading or debugging this code has to work out what each one means from context. I want these locals renamed so each name says what the value is, with no change to behavior or output.

In the movement code, before the ray cast, two points are computed. Each is the body position plus a vector of half the car's height forward and half its width to one side, rotated by the heading angle. The width term is positive for one point and negative for the other, so they are the two front corners. The comment above them already says so. Yet the variables are `car` and `doz`, and their ray endpoints are `carTo` and `dmzTo`. The endpoint names don't even match their start points, which makes the pairing look accidental. Both rays go `MaxDistance` along `vector`. Their wall hits are concatenated and ordered by distance from `from`.

I'll rename them `frontLeft`/`frontRight` and `frontLeftTo`/`frontRightTo`. The positive-width corner gets "left" because that is the usual counter-clockwise sense for a positive perpendicular offset in Box2D's frame. That convention probably holds here, but the naming doesn't depend on it for correctness. I could instead pull the corner calculation out into a helper; there seems to be a `Corners(position, heading, Sides)` routine elsewhere. I'm keeping this change to names only. Swapping in a helper could subtly change which points get cast, and a pure rename is easy to review.

In the end-of-game summary, two `foreach` loops over `Game.Records` use `kph` as the loop variable. It is a key/value pair of player record to statistics. The name suggests kilometres per hour, which is misleading in a car game. I'll call it `entry` in both loops. The ordering stays as is: by `RemainingDurability` then player name in the first loop, and by max net damage sum then player number in the second. The interpolated strings also stay identical apart from the identifier. That matters because these lines are the logged Markdown output.

The same clean-up applies in the other partial-class pieces. `ooct` holds targets with zero control tokens, so it becomes `outOfControlTargets`. `dap` is the contact callback that collects solid contacts with the avoided fixture, so it becomes `collectAvoidedContacts`. `rerollParade` is a queue, so it becomes `rerollQueue`. `controlFress` records whether the car had control tokens before the roll, so it becomes `hadControl`. `extra` from `ApplyDamage` is the leftover damage, per the comment, so it becomes `unresolved`. In the spin code, `durationOfSpinInDegrees` is an angle, not a duration, so it becomes `spinInDegrees`. `vectorFromTarget` is computed as the target position minus the source position, so it points at the target and becomes `vectorToTarget`. The field it feeds is already called `VectorToBody`, so the assignment will finally read consistently.

Edge cases are limited to making sure every use is updated. That includes uses inside lambdas and interpolated strings, and tuple element names that flow through chained `Select` calls. A missed tuple member would fail to compile rather than misbehave, which helps. Logged messages must not change text, since only identifiers inside braces move. Every rename is local or a tuple element, so nothing public changes.

No new tests are strictly required. If there are snapshot tests of the game log or movement outcomes, they should pass unchanged. That is the thing to check: same ray hits, same summary ordering and text, same reroll order, same control-loss messages.